The recharge giveaway's preview list does not show which day each row belongs to, and tapping a row does nothing useful. Each row should show its day (for example "第3天") and open that day's reward box popup with the named rewards and their counts. Players need this to see what each day gives.

The preview rows under PreviewCanvas/ScrollView/ListContent in the recharge relax screen currently have no renderer that knows their data. Each item's mData is a RechargeRelaxAccListValue. I am adding a renderer that finds its "Day" label in Start and fills it from value.day in CommitData. On click it raises "Preview_box" with mData through eventHandler. The controller probably needs to handle that event by opening RewardPreviewPopup, titled with the day plus "宝箱". Rather than teaching the controller to poke at row children, I follow the existing item-renderer pattern. In the same spirit, box presents gets its own goods renderer so reward names show as "name xcount".

The test sets up the XmlResourceBaseCell table so 99902 resolves to 元宝, then opens activity 1. It checks that Item2's Day label reads 第3天. It clicks that row and expects the popup title 第3天宝箱. The popup list may fill asynchronously, so the test waits with RunUntil until Item1's Name appears, then asserts Item0 reads "元宝 x3". The row index maps to day 3, which pins the index-to-day mapping.